The wrist/head calibration writes its diagnostics at DebugLevels.DebugAll. That covers the wrist centre found by the 2D circle fit and the detailed tangential, axial and radial error breakdown for each measured sphere centre. At that level these lines are only seen when everything is turned on, where they are buried in unrelated noise, or they are mixed with output that belongs elsewhere. Calibration logging across the codebase is being regrouped so each area sits at a consistent, selectable verbosity. This calibration's output should come out under that scheme, so someone checking a wrist calibration can switch it on alone.

At present every diagnostic in this calibration path goes to Bugout.WriteFile at DebugLevels.DebugAll. That covers the "[WristHead Cal]Wrist Center from Fit2DCircle" line written after the circle centre is mapped back to 3D. It also covers the whole "Tangential Error Output" block. That block logs the circle centre, Z axis and radius, then the raw and projected X axis used to build the transform. For each centre point it logs the uncompensated point, the transformed point, the axial error (the transformed Z) and the radial error (in-plane length minus the fitted radius). It also logs the 3D offset from the artifact sphere centre, a note that the first position is the reference, and the tangential error.

The problem is the grouping, not what is logged. DebugAll is the catch-all tier, so reading these lines means turning on every other catch-all message too. The same restructuring is going on elsewhere. Rotary table calibration messages move from Medium to Debug. Update-work-offset messages move from L4 to Debug2. Probe-calibration messages move from Probe to Command. Everything suggests the levels are being made consistent, with detailed per-command math traces gathered at Debug2. The wrist calibration's traces are exactly that kind of output, so Debug2 is where they belong.

One option is to make up a new wrist-specific level, or to split the block so the summary goes at a coarser level and the per-point detail at a finer one. I'm not doing either. The block is written to be read as one unit: the parameters header explains the per-point numbers that follow it. Splitting it would leave parts that no longer make sense on their own. A new level would also go against the regrouping rather than support it. The simplest consistent move is to send every message here to Debug2, the same level the work-offset traces now use, and leave the format strings and arguments exactly as they are. That way anyone who already parses this text still finds it unchanged.

None of the calculations change. The transform setup, the VectorProjectPlane projection, the axialError and radialError assignments, the MeasuredOffset copy, MeasuredLength, and both branches of the tangential error all stay as they are. Only the first argument of each WriteFile call changes. One quirk is that the point index is passed as (double)(i + 1) into "Center Point No.{0}". I'm leaving that alone, since changing it isn't part of regrouping the levels.

I need to find every DebugAll call in this file and catch all of them, including the single wrist-centre line that sits far from the tangential block. Otherwise the calibration's output ends up split across two levels. I should also check that DebugLevels.Debug2 exists and that it is above the default threshold, so turning it on doesn't flood normal logs. The work-offset code already uses it, which is a good sign, but the level's place in the order still needs a look. Any configuration or documentation that tells technicians to enable DebugAll for wrist calibration should probably be updated as well.

For testing, a run with only Debug2 enabled should produce the full tangential error block and the wrist centre line. A run with Debug2 disabled should produce none of them. The computed axialError, radialError, tangentialError and MeasuredLength for a fixed set of centre points must match the values from before the level change, which confirms that only the logging level moved. A check that none of this file's messages still come out at DebugAll would catch any call that was missed.